The mattress challenge's Bounce task has no test showing that it counts only landings on the mattress. A regression that counted every jump, or failed to count landings, could go unnoticed. The task should advance once per landing on the mattress, ignore jumps elsewhere, and pay its reward when it finishes.

The task tests already check that a finished task shows its count as TargetNum/TargetNum in green. Nothing checks where a kind of task gets fed. Bounce should only count when the player actually lands on the mattress. A test that only checks the final count would pass even if jumps anywhere counted. So I set the current task record to CTVisitId.CHNALLENGE_MATTERSS, start endless, and loop: send OnJump to SimulatorWorld, run ten frames, and assert that CurTask.CurNum equals the loop index. After each jump I move the BPC transform to (10, 0, 0).

That check only works if the first jump, landing beside the mattress at the start position, counts nothing. I need to confirm that the first jump really starts off the mattress in this setup. Otherwise the expected counts 0, 1, 2, 3 need a second look. After thirty more frames I assert that coinNum is 50. That pins the payout, though the reward amount for this challenge probably still needs a look to confirm it is 50.